Redux UI actions currently reach the store in several different ways: a by-key store lookup through the manager singleton, UIReduxCore.Instance, or Dispatcher. Trap panel actions should dispatch through the single shared store entry point that the other UI actions use. That keeps routing uniform and keeps these action classes open to extension.

Right now Ac_TrapPanel_ConfirmBait.SendAction builds a new action, asks ReduxManager.Instance.FindStore<ReduxUIStore> for the store keyed by ConstReduxStores.ReduxUIStore, and dispatches only if that returns non-null. The build shop and hand-made actions go through UIReduxCore.Instance or Dispatcher instead. So the same job is done three ways. I'm standardising on ReduxStore. Here I resolve ReduxStore.Current and keep the existing null check, so a missing store still means a silent drop, as before. In the build shop and hand-made actions it is the static ReduxStore.Dispatch. I'm not adding a new wrapper of my own, because that would just be a fourth path.

I'm also marking the class partial, which is probably so that generated or sibling code can extend it, and dropping the unused Void alias. The sibling trap actions (Close, the hover panel ShowUI/Hide/Open) and the build shop and hand-made actions need the same edit. A test should check that SendAction dispatches exactly one Ac_TrapPanel_ConfirmBait to the current store, and that it does nothing when there is no current store.